After a player sets their first trade password, the success tip appears but the overlay mask in the wallet window stays up. The window should react to the server's reply and drop that mask, then clear the entered code and passwords.

WalletWindowsSet.Update polls static one-shot flags on WalletEventHandle (FirstOpen, FirstPassSet, TransOK, TransConfirm). The branches in WalletRecieveMsg that handle the matching replies (not open, first password created, query trade success, confirmed transfer) open or close their panels but never touch those flags. So the window most likely never hears about the outcome, and SuccessFirstCreatPass, which probably hides Mask_, never runs. The simplest fix is to have WalletRecieveMsg own the flags and raise each one in the branch it stands for. Update keeps clearing them once consumed, so they stay one-shot. Update and the close handler also clear passwords through a static TransPassjudge. I will point those at a serialized TransPassJudge instance instead, which needs wiring in the scene.

In the wallet test I will keep the WalletWindowsSet instance in a variable. Right after CreatFirstPassSet it should show both FirstPass and Mask_. After SendCreatMsg and the success tip, Mask_ should become hidden.